Loading furniture or furniture materials from local resources does nothing today. The local furniture and material loaders always return null, so any furniture placed from local assets (for example a group placed by a finished task in the home scene) never appears, and long-pressing it to open the decoration choice can't work. Local loading should return a fresh instance of the prefab or material.

Right now LoadLocalFurniture computes fullPath with GetFurnitureFullPath and then throws it away and returns null. LoadLocalMaterial builds a key of the form FurnitureMatFolder/material.mat and also returns null. Since these are project paths under Assets/Resources, I can load them through UnityEngine.Resources.Load. That call wants the path relative to the Resources folder and without the extension, so I'll add a small ToResourcesPath helper that strips the "Assets/Resources/" prefix and the extension. It assumes every path it gets starts with that prefix. I'll load from Resources rather than going through an asset-database route, because it also works in a player build.

On edge cases: if GetFurnitureFullPath returns null, I log an error naming the prefab and return null. A failed Resources.Load also returns null. I instantiate the prefab and name it after the prefab key, and I call BindNavMeshSourceTag only when isBind is set. Materials are instantiated too, so edits don't touch the shared asset. A test should enter the home scene with a done task, find the placed furniture by name, and check that holding it opens the decoration panel.